On the career menu, the league's matches-played count ("N/9") is written into the knockout teams label. The knockout count gets overwritten, and the league progress widget has no count of its own. Each mode's widget should show its own number.

The career menu handler sets wcLeaguaeProgress.value to the finished league matches out of nine. It then writes the text "(leaguaeMatchNumber - 1)/9" into totalKOteamsLabel, which is the same label that earlier holds the knockout count. The existing comment even admits this. So whichever runs last wins, and the knockout widget ends up showing the league figure. The cause is simply a missing label field for the league count. There is totalKOteamsLabel and wcTotalMatchesPlayedLabel, but nothing for the league.

I'll add a public UILabel, leaguaeTotalMatchesPlayedLabel, next to the others and point the league text at it. I'll keep the same "/9" format and the same minus-one offset. I'll also drop the stale comment. The field has to be wired to a label in the league progress widget in the scene, or it stays null and that assignment throws. A check should confirm that with leaguaeMatchNumber at 4, the league label reads "3/9" and the knockout label keeps its own value.